The CLUT tinting routine TextureProcess_ColorClut__FiiPciii_Orig reads CPU registers in two different ways. Most reads use the context's register properties (c.S3, c.V0), but the temporaries that snapshot operands before an instruction go through getter methods such as GetSP, GetS6 and GetV0. The mix makes the file harder to read and to keep in line with the rest of the code. It also ties this function to those getters, which blocks any later cleanup of them. All register reads here should use one consistent form. Behaviour must not change: the same converted palette entries and the same LoadImage parameters.

The function sets up a 576-byte frame. It walks the source palette one halfword at a time and splits each non-zero entry into three 5-bit fields, widened to 0..248. It runs each field through fixedmult, clamps the result to 0..255, packs the fields back into bits 10-14, 5-9 and 0-4 while keeping bit 15, and writes the result at S4. A zero entry is written as 0x0000. At the end it stores four halfwords at SP+528..534 for the image load. All through this, values are copied into locals like temp_s1 and temp_a0 before the instruction that overwrites a register. The PGXP tracker then gets the pre-write operands. Those locals are filled with c.GetXX() calls, yet the line right beside them often reads the same register as c.XX.

The cause is just inconsistency. The register properties already exist and are used in the same statements, for example c.V1 = c.S3 & 65535u next to temp_s3 = c.GetS3(). So the getters add nothing except a second way to express the same read. I want every read to go through the property. Then the snapshot locals look like the assignments around them, and the file no longer depends on the getter methods. Whether those getters can be dropped from the context afterwards is a separate question, and I still need to check the other callers first.

I'm keeping the snapshot locals and only changing how they are filled. Inlining the property reads straight into the PGXP calls would be wrong in cases like c.A0 = temp_s1 - temp_a0 or c.V0 = temp_s0 - temp_v0. There the destination register is also a source, so the tracker must receive the value from before the write. The same holds for prev_s6 in the S6 increment. A property read into a local at the top of the block captures exactly the value the getter returned, as long as the getter is a plain read of the same backing field. I should confirm that on the context type before I rely on it.

The edge cases are the narrowing reads. (ushort)c.GetV0(), (ushort)c.GetS0() and (ushort)c.GetS2() feed the Sll tracking calls. Written as (ushort)c.V0 and so on, they truncate the same 32-bit value the same way, so the tracker still sees the low halfword. The signed comparisons (int)temp_s1 < 256, (int)temp_s0 < 8 and (int)temp_s6 < (int)temp_t0 operate on the captured uint, and that stays as it is. temp_sp at the top of the function becomes c.SP, which the body already uses directly for its frame offsets.

The other code moving along with this does a related tidy-up. Word loads written as (uint)(memory.ReadI32(...)) become memory.ReadU32(...), which gives the same bits without the cast. I should sweep the rest of the project for remaining Get-style register reads so the style ends up uniform. I'll only consider removing the getters once nothing calls them.

A test should run the routine on a small palette and compare the output byte for byte with the current behaviour. It should include a zero entry, which must stay 0x0000, and 0x7FFF, which widens to 248 in all three fields. It should also include an entry with bit 15 set, which must come out with bit 15 still set, and values that push fixedmult results past 255 or below 8 so both clamp paths run. It should then check the four halfwords at SP+528, 530, 532 and 534, and, with PGXP tracking on, that the Sub and Addi calls still receive the pre-write operand values.